The add-in no longer builds against the reorganized command-utilities library. That library now lives in the Com.daldaTia.iwCommandUtilities namespace, and its WDocumentManager.GetFormattedFileName now requires a caption format. The insert-offline-file warning should compile again and show the document's full name including its extension, as it is meant to.

This file imports daldaTia.iwCommandUtilities. The library now exposes its types under Com.daldaTia.iwCommandUtilities, so the import must follow it. The PowerPoint connect code in the same batch also aliases WOptionsManager explicitly to Com.daldaTia.iwCommandUtilities.WOptionsManager. I do the same here, probably because another imported namespace also has a WOptionsManager and a bare reference would be ambiguous.

The other call affected is the warning shown when an offline document is inserted. It only appears while IsUIVisible is true and no "daldaTia.UnitTest" context item exists. It calls GetFormattedFileName(DocWIntoInsert, Options), and that overload takes a caption format now. I pass IWEnumCaptionFormatType.IWENUM_CAPTION_FORMAT_FULL_EXTENSION so the user sees the complete file name with its extension, which matches what the message is meant to show. I still need to check the other callers of GetFormattedFileName in the project.

The sibling files also move several manager calls from ref to out and add a copy count to FilePrintOut. This file's other calls into the manager still need a look for the same changes. A test should confirm that the warning text includes the extension.